Multi-line text on figures renders unreadably: every line is drawn at the same position, so the lines pile on top of each other. Each line should sit one font size below the previous one, with the block staying vertically centred where a single line appears today.

The drawing code splits editedString into lines with TextUtil.ToStringArray and then calls aCanvas.DrawString for each line at the same vX and bottomY. The comment there even notes that multi-line text overlaps. Nothing advances the y position between lines. I want the spacing to be one fontSize per line. To keep single-line output unchanged and centre the block, I first shift bottomY up by (lines.Length - 1) * fontSize / 2 and then add fontSize after each DrawString. With one line the shift is zero, so existing drawings look the same. I am not pulling in real font metrics or line-height logic; fontSize is simple and predictable.

The path-rendering code that turns text into glyph outlines has to place lines exactly the same way, or exported shapes will drift from what the canvas shows. So I apply the same origin offset and per-line step to its TextOptions.Origin. A test should check the single-line position is unchanged, and that with three lines the middle line sits at the old position and the neighbours are one fontSize away.